The enemy's run-away state often doesn't know where the enemy started. On a copied state asset, the origin position can stay at the world origin, Vector3.zero, so the enemy retreats toward the map centre instead of its own spawn point. The run-away state should always use the enemy's own origin once it is set up.

Right now the run-away state reads `_enemyOriginPosition` from the `EnemyBase` component in `OnEnable`, but only when `_enemyGameObject` is already set. The enemy object is assigned in `Initialize`. For a copied asset, `OnEnable` fires when the copy is made, which is before `Initialize` runs. The null guard then skips the read and the origin stays at `Vector3.zero`. Its own comment admits this. `Initialize` never re-reads the origin, so the wrong value sticks for the whole life of that state instance.

The fix is to read the origin inside `Initialize`, right after the enemy object, run-away range, attack speed and `NavMeshAgent` are cached. At that point `_enemyGameObject` is known to be set, so I can drop `OnEnable` and its guard completely. I also need to update the summary comment on `Initialize`. I assume `EnemyBase.OriginPosition` is already valid by the time `Initialize` is called, but that ordering still needs a look. A test should spawn an enemy, push it into the run-away state, and check that it heads toward its spawn point rather than toward the world origin.